Across the visual-element code, every "is this reference unset?" check compares against a shared value reached as `Visuelembase.E.yd`. The name says nothing about what it is, so readers of the event dispatch, store draining, frame and checksum code cannot tell these checks are null tests without chasing the definition. We want that shared sentinel reachable under a clear, self-describing name, and all existing checks pointing at it. Nothing about behaviour should change: the same branches must be taken for the same inputs, in this file and everywhere else that uses the sentinel.

Right now this file guards a lot of control flow with comparisons against `__globalContext.Visuelembase.E.yd`. Examples include whether `DispatchPendingEvents` runs, whether `opt_click_from_runtime` is set, and whether `hoq` is called for `InputData.afe.afr`. The same check decides whether the `Gyf.gyk` id mapping happens and whether an owner closes the dialog. It also gates the `Store.Elements` drain, `command.Update`, and removal of the held `Store.State` entry. The comments around these spots talk about Store.Elements being "unset" and, elsewhere, about "a null client". So the sentinel is plainly used as a null marker and probably holds null. The name `E.yd` gives no hint of that, and the same opaque reference shows up in the frame, trace, element and scrollbar code too.

The need is readability, not a defect. Every place that tests "is this set?" reads as a comparison with an unexplained field. That makes it easy to misread a negated check like `!(owner == ...)` as the opposite test. What I want is for each of these checks to point at one clearly named null constant on the `Visuelembase` context, so the intent reads straight off the condition.

Replacing the comparisons with a literal `null` looks tempting, but I am not doing it. Some comparisons go through `(object)` casts, some use `ReferenceEquals`, and some compare the typed value directly, as with `PendingEvent`, `owner`, `command` and `Store.State`. A literal null could pick a different `==` overload on those typed comparisons. Also, one comment in the trace code calls this reference a "shared default instance", so I will not assume it is literally null everywhere. Pointing at a named member that holds exactly what `E.yd` holds keeps every comparison's meaning fixed. So the edit is a pure retargeting of the right-hand side. The casts, the `!(... == ...)` forms and the non-short-circuit `&` near `afe.afr` stay exactly as they are.

The main edge case is type. The new member has to have the same static type and value as `E.yd`. Otherwise the uncast comparisons in this file could resolve to a different operator or stop compiling. Negated and `!=` forms need care too: I am swapping only the operand, never the operator, so each condition's truth table is unchanged. The `Store.Elements`/`Store.State` pair in particular must still require both to be set before calling `hdh` and nulling the state.

The same substitution has to reach every other user of the sentinel. That includes the frame element's null-client and paint-buffer checks, the scroll-lock checksum comparisons, the trace axis bounds call, the `VisuElement` checksum accumulation and static-state test, and the scrollbar and element-array guards, plus whatever other files reference it. I still need to check whether `E.yd` itself should remain as an alias or be dropped once nothing refers to it. I also need to confirm that no reflection or generated lookup reaches it by name.

A test should pin down that behaviour is identical. A pending event that is unset must skip `DispatchPendingEvents` and set `opt_click_from_runtime` when `awg` is on. An unset `command` must skip `Update`. An unset `Store.Elements` must skip the drain while the pending event is still processed first. A held `Store.State` must be removed and cleared after an event. A null client in the frame must yield -1 for both indices. Beyond that, a project-wide build is the real guard that no reference to the old name is left behind.